Across the game scripts, every spawn of a prefab copy is followed by a redundant cast back to GameObject. Some places write `as GameObject`, others write a `(GameObject)` prefix. This happens for boss missiles, attack shots, damage-number fonts, hit effects, spike balls, tiles, gold pickups and UI elements. The casts add noise, use two different styles for the same thing, and suggest the copy might come back as some other type when it does not. The wanted outcome is that the code stays the same in behavior and reads cleaner and more consistently, with no cast where none is needed.

In the catcher boss, the missile waves create copies at three health thresholds: above 0.7, above 0.4, and the rest. Each wave takes `GameObject.Instantiate(missle) as GameObject` and then positions the copy. The `shot` method does the same with `attack`, and the hit handler does it with `font` and `effect`. The `as` is left over from the old non-generic `Instantiate(Object)`, which returned a plain Object. When `missle`, `attack`, `font` and `effect` are declared as GameObject fields, which they probably are given how the copies are used right after, the generic `Instantiate<T>` overload takes over and already returns a GameObject. The cast then does nothing.

I want to drop the cast outright and not change which style it uses. Swapping `as` for a prefix cast, or the reverse, would only move the inconsistency around, since both forms appear across the scripts. The real catch is the field type. If any of these fields is typed as Object or Component and not GameObject, taking away the cast stops the code from compiling. It would not fail silently at runtime, so the compiler will catch it. I still need to check each field declaration in the project. There is one semantic difference worth stating: with `as`, a wrong type gave null, and with a prefix cast it threw. Without any cast, a wrong type cannot compile at all, so no runtime path is lost.

The same cleanup applies across the other scripts that spawn effects and objects: the bat enemy, the simple boss, the golem and its spike ball, the broken tiles and breakable objects, the traps, the gold pickup, the clear-boss direction and the effect helper. Any further spawn sites I find should get the same treatment so the style ends up uniform. There is no new behavior to test. The check is that the project compiles, and that a boss fight still spawns missiles, shots, damage digits and hit effects in the same positions as before.